In the warranty save flow, the block that uploads and stores each warranty detail is indented one level deeper than its real position. It reads as if it sits inside the preceding block that marks the Warranty clean and server-backed, but it actually runs after that block closes. That misleads anyone reasoning about when details are uploaded or stored locally, and makes review and later edits error-prone. The indentation of the detail loop and its braces should match the actual control flow, with no change to what the code does.

Right now the if on WarrantyDetailList.Count and everything under it, including the foreach, the per-detail Save call, and the local upsert, sit four spaces deeper than the brace that closes the block clearing Warranty.dirty and setting Warranty.is_serverdata. The braces themselves balance correctly, so the compiler treats the detail loop as a sibling of that block. Only the whitespace is wrong. A reader skimming it would probably assume the details are handled only inside that earlier branch, which is not the case. The real gate for uploading a detail is the ternary on iresult_count > 0. When that check fails, the detail result is 0 and the detail stays dirty.

I am only shifting the whole detail section left one level so the if lines up with the closing brace above it. I am not moving any brace or statement, and I am not rewriting the logic. Keeping the edit to whitespace makes it easy to confirm it is behavior-neutral. The comments about marking each detail dirty before upload and upserting by warrantydetailid stay word for word. The else branch that follows is untouched. I need to make sure the final closing brace of the if lands at the same depth as the brace that opens it, and that the foreach's braces still pair up.

Since nothing about execution changes, no caller or other file needs updating. A test here would only pin existing behavior. Every detail gets the current userid. A detail is uploaded only when iresult_count is positive. It loses its dirty flag and gains is_serverdata only when Save returns a positive result. It is updated locally if GetDetailAsync finds it and inserted otherwise, whatever the upload outcome.